In the shop, item cells sometimes stop responding to taps for good. This happens when a cell is disabled during the short click delay, or when the click callback throws. After that, every later click anywhere is ignored. The global click lock should always be released in these cases.

Right now the click coroutine in ShopItemCell sets Utility.IS_CLICKED to true and waits 0.2 seconds. It then invokes onClickCallBack and clears the flag afterward. Two paths skip the clearing. If the callback throws, the line that resets the flag never runs. If the cell's GameObject is disabled during the wait, for example because the shop closes or the list rebuilds, Unity stops the coroutine and the reset never happens. Either way IS_CLICKED stays true, and every click handler that checks it bails out.

I'll wrap the callback in try/finally so an exception still releases the lock. For the disable case, finally isn't enough, since a stopped coroutine doesn't reliably run it. So I'll track whether this cell took the lock in a private _ownsClick field and release it in OnDisable. A plain "clear on disable" would be wrong: it would clear a lock that another cell currently holds. Tests should cover a throwing callback and a cell disabled mid-wait. They should also check that disabling a cell that doesn't own the lock leaves IS_CLICKED alone.